The shared document-state and number-display helpers now carry the Velrato name, the same one already used by VelratoNumberFormat. Code that still calls them by their old Sila names breaks the build. The pending-document grid watermark is one of these callers, and so are the web prints, the save status bar and the marble tools. They all need to point at the renamed helpers so the project compiles again. Behaviour must stay the same: the pending tint, the skip when the form already has its mark layer, and the form relabel on refresh.

SilaPendingDocumentWatermark calls SilaDocumentStateMark in four places. Its refresh routine calls RefreshForm on grid.FindForm() after invalidating the grid, so that committing or voiding a document relabels the form. The paint handler uses IsAttached to avoid painting twice when the form's state-mark layer is present. The three-argument Draw overload uses StateColor("معلق") to get the pending tint. Since the class is now VelratoDocumentStateMark, every one of these references has to follow. The same holds for callers elsewhere: the ApplyReportWord, SelectWord and ApplyPrintingWord calls in the web prints, CurrentDocumentWord in the save status bar, and the number-display hooks (BindOutput, PrepareBound, AmountWords, the grid-attach calls, OutputContext) along with FrmVelratoErrorDetails.

I could add Sila-named wrappers that forward to the new classes, but that would keep two names alive for the same thing. Updating the call sites directly is simpler. The watermark class keeps its own Sila name, because only its dependency is renamed. The Arabic "معلق" argument and the control flow stay exactly as they are.

Anything else still using the old names probably needs a project-wide search. There is no new logic, so a build plus a quick check is enough. In that check, a pending document's grid should still show the watermark when no mark layer is attached and skip it when one is, and the form label should change on refresh.